Bindings that watch the list's property notifications through INotifyPropertyChanged hear nothing when items are added or removed the usual way; they only hear about bulk content replacement. Every change to the list should report "Count" and "Item[]" so the displayed lists stay current.

ObservableRangeCollection overrides the PropertyChanged event, so handlers added through INotifyPropertyChanged land in the derived class's own event. ObservableCollection's OnPropertyChanged still raises the base class's event, which now has no subscribers. As a result, notifications from Add, Remove and the other base operations are dropped. Only the private helper used by SetContent reaches the handlers. I could delete the override, but the helper probably raises PropertyChanged directly, and a derived class can only invoke an event it declares itself. So I keep the override and also override OnPropertyChanged so it raises this class's event. That one route then carries both the base class's notifications and the helper's.

The test subscribes through the interface, then calls Add followed by SetContent, and asserts the exact sequence "Count", "Item[]", "Count", "Item[]". An exact sequence also catches any duplicate notification. That matters because I still need to check how the helper raises its events, so that SetContent reports its pair exactly once.